An arena ranking cell can break when an entry's profile_img value is too large for the tier profile sprite array. Today the bad value is only logged, and the lookup still runs afterwards. Such entries should instead show the default profile image and keep the list working.

In this branch of the cell setup, profile_img is read as an index into MNRes.instance._TierProfil rather than as a card id. The code already checks whether the value is greater than or equal to _TierProfil.Length and logs the nickname, rank and profile_img. It then falls through to the indexing below anyway. That read is out of range for exactly the values the check catches, so the bad entry probably fails to render, and the rest of the setup for that cell likely does not run.

I'm keeping the diagnostic logs and, inside the same check, assigning _TierProfil[0] to _imgProfil.sprite and returning early. I could clamp the value to the last element, but that would show a misleading tier. Element zero works as a neutral default. The early return skips whatever follows in this method, so I still need to confirm that nothing later in the method must run for these entries. A negative profile_img is not covered by the check and still needs a look. A test should feed an entry whose profile_img equals _TierProfil.Length and assert that the cell shows _TierProfil[0] without throwing. It should also check that a value just below the length still maps to its own sprite.